Hidden admin panels cannot be reached by anyone. Today, a panel marked Hidden is left out of the admin gallery at every level, SuperAdmin included. That makes the transmit settings and the photo-eye and stoplight settings unreachable from the admin window. They should stay out of sight for ordinary levels, such as Group and Calibration, but a SuperAdmin should see them in the gallery and be able to open them. When opened, each should show the settings saved for every scale. A test should cover this so the panels do not quietly disappear again.

Right now AdminDialog.GetItems creates each AdminPanel type to read its Caption, Icon, Mode and Hidden. It lists the panel only when it is not Hidden and either the level is SuperAdmin or the panel's Mode matches the level. Because the Hidden check comes first, a hidden panel is dropped everywhere. The transmit panel (Mode Calibration) and the photo-eye/stoplight panel (Mode Group) are both hidden, so no user ever gets to them. That is the cause. The intent of Hidden was "keep it away from the ordinary levels", not "keep it away from everyone".

The smallest correct fix is to reorder the condition. SuperAdmin passes regardless of Hidden, and other levels need a matching Mode and no Hidden flag. I could add some separate SuperAdmin-only marker instead, but that would duplicate what Hidden already says. Dropping the Hidden flag from those panels would also be wrong, because it would expose them to Calibration and Group users. The class summary on AdminPanel and the GetItems doc comment also describe hidden panels as always left out. They need rewording so they say a hidden panel is listed for SuperAdmin only. The duplicate-by-group-and-caption rule stays as it is. The hidden panels' position in the list follows from the registration order, with callbacks first. That is why they come after "Remote Inputs" in the SuperAdmin list.

In the existing test, the SuperAdmin caption list gains "Transmits" and the multi-line "Photo Eyes\r\n And \r\nStoplight" caption at the end. The Group list remains only "Remote Inputs" and Calibration remains empty. Those two assertions are the part that proves the panels stay hidden from the other levels. Beyond the listing, I want to prove the panels actually open and load per-scale data. For every ScaleControl instance I write a distinctive "RED" and "EntryMessage" value into LocalSettings under the scale's name. Then I open the SuperAdmin dialog, press each gallery item, and read editBox4 from every TransmitSettings and editBoxEntryMessage from every IOControl inside the popup. The values should come back in the same order as the scale names.

Edge cases are mostly about test hygiene. The settings are shared state, so the finally block must put RED back to "r" and EntryMessage back to empty for each scale. I capture the names before the try so the cleanup can use them even if an assertion fails midway. Each popup must be cancelled and the admin dialog closed, so that Screen.Answer does not hang. Whether those are truly the stock default values is probably worth a quick look at the settings defaults.